Removing a group item from a grouped section (List › Remove group item) must keep every expression that reads a later group item pointing at the same item. Those items move down one position, so each reference to them has to move down too. Nothing currently checks this when the reference sits inside a join's filter in a section nested under the grouped one. If it broke, nested joins would quietly read the wrong grouped value, or one that no longer exists. We want a regression test built from a real sample report that pins this case down.

The test class already drives manipulations end to end. It loads a real .grs through the file-operations handler, builds or adjusts a ReportSchema, and calls the manipulation code. The nearby helper, for example, runs SelManipImpl.cut against the ER schema from grs.tryGetOddlSchema(). GroupBy.tryRemoveGroupItem exists and takes the report, an RSContentElemPtr to the grouped element, the index of the item to drop, and the ER schema. What has no test is how it renumbers value references held inside nested content, and a join filter is the least obvious place for such a reference to sit.

I want a small, deterministic scenario without a new fixture. The first grid of "Client list.grs" gives me an IterRef over clients whose iterator is a ForEntity with a filter. That filter's expression serves both as the group expression and as the GroupByExpr's extra expression. I wrap it in GroupItem.createExpr and add it twice. Two identical items mean the test can only pass if the renumbering works by index, not by matching expressions. The outer RSIter groups by those two items. Its content is a single RSIter whose query is a ForJoin over the same ForEntity. I replace that entity's filter with ValueExprWithText.create("", ValueExpr.createValueRef(LocalEnvRef.create(1, 1))), which I read as one level up, item index 1. The exact meaning of the first argument still needs a check against LocalEnvRef. Headers and footers are empty, and the inner content is just a line("Name").

Once item 0 is removed, the nested join's first entity filter should still be a value ref, and getItemIx() should return 0. That single assertion covers several things. The reference has to be found inside a join, not only inside a plain ForEntity. It has to be found in a child section, not only in the grouped element. And it has to shift down rather than be left alone or dropped. I'm deliberately not asserting anything about the level part of the ref or about the grouped element's remaining items. Those are separate concerns, and pinning them here would make the test brittle.

Types like GroupItem, GroupItems, GroupByExpr, ForExpr, ForEntity, ForEntities, ValueExpr and LocalEnvRef probably live in elmevio.odl.intf.types.query. So the file needs that using next to the existing erschema one. No production code should have to change if the behaviour is already right. If the test fails, the renumbering walk in the group-by removal is where to look.

The summary comment follows the style of the neighbouring tests. It names the menu action and the expected effect, so that a failure reads as a user-facing regression.